The fever scene scripts (food, dragon, cat, dog, and the base Fever_script) each store the result of a tween call in a local variable that is never read. The compiler warns about these unused locals on every build. The warnings should go away, and the animations should behave exactly as they do now.

In the food scene's exit sequence, the ob_center tween is started through TweenScript.setTweenPosition, and its returned TweenPosition is assigned to a local named tweenPosition. Nothing after that reads the local. The tween runs the same way whether or not the handle is kept, so the assignment only produces a warning. The dragon, cat and dog scenes repeat the same pattern for ob_center. The base Fever_script does it twice, with character_center and character_left.

I could silence the warning with a pragma or a discard. Dropping the assignment and calling setTweenPosition as a plain statement is the simplest fix and matches the sibling calls around it. The call itself, including the -750 target in the food scene and its comment, stays exactly as it is. No test is needed beyond a build that no longer reports the unused locals in these files, and a quick visual check that the exit animation is unchanged.